The font program base class in the PCL renderer uses member names that have nothing to do with what the members do. JoinProject returns the current rendering font. ExtractConfig returns the program format. TestNode maps a character code to a glyph index. SplitActivity returns a cached glyph. The same holds for the subclasses and for the callers in the font loader. Reading or fixing glyph lookup means tracing every call by hand. Please rename these members so that each name says what it holds or does. Keep the behaviour exactly as it is, including the caching and the encoding-selection order.

FontProgram is a base class for font programs. It holds metrics, encoding state and a per-glyph cache, and most of its members carry names unrelated to their meaning. The properties over the font metrics, matrix and bounding box read like ProcessContext, SaveGroup, CopyActivator, TestControl, SaveBitmap and SaveVector. The glyph path is worse. ChangeSymbol calls TestNode up to three times: the plain code, then 0xF000 plus the code, then 0x2026 when the code is 0x22EF. SplitActivity checks previousKeywords and otherwise calls the overridable EditDeployment. DetachServer scans UnregisterBuilder backwards for a symbolic record. The summary comments already describe the real intent, so the names are the only obstacle.

I'm going to rename by meaning, using the summaries and field usage as the source. The properties become CurrentFont, FontFormat, FaceCount, FaceIndex, FontFlags, GlyphCount, FontName, SelectedEncodingRecord, EncodingNames, FontBoundingBox, UnitsPerEm, Ascender, Descender, LineHeight and FontMatrix. The methods become Create, GetGlyphIndexByName, GetGlyphIndex, GetGlyphIndexFromEncoding, GetGlyph, BuildGlyph and SelectSymbolicEncodingRecord, and the abstract array becomes EncodingRecords. The TrueType subclass supports these choices. It assigns the hhea ascender and descender to the fields behind SaveGroup and CopyActivator, and it sets TestControl to ascender minus descender plus line gap. It also sets FreeResource from the number of table-directory offsets in the collection header, and Delete from maxp NumGlyphs.

I'm only renaming and leaving the private field names alone. The fields are also odd: activeValues backs the current font and lastUri the format. But they are private, and renaming them too would double the churn and the review risk. Parameter names like activeValues are left alone for the same reason. Comments that mention old names get updated, so that no comment still points at SplitActivity, JoinProject or TestNode.

Overrides must move together with the base, or the build breaks or silently hides members. That covers EditDeployment, TestNode, DisposePage and UnregisterBuilder in the TrueType, Type1 and CFF programs. The Type1 program declares its own non-virtual FreePage and overrides TestNode to return the code unchanged. Its FreePage becomes EncodingNames, and that member probably still hides the base virtual, which is a question for later rather than something to change here. The font loader reads Program.ClearComponent, and that read becomes FontFlags. The loader's RenderingFont members are being renamed as well: HideActivity becomes Font, ChangeDatabase becomes IsEmbedded, and the descriptor metrics take their own names. Other callers of DeployClient and SplitActivity across the renderer probably exist, so I'll search for them.

Behaviour has to stay identical, including the quirks. GetGlyph stores the layout on every call, including cache hits, and caches null results. GetGlyphIndexFromEncoding truncates the code to char. The symbolic selection has two passes. The first wants platform 3 encoding 10 or platform 0 encoding 4 with a non-empty map. The second accepts any non-empty MSSymbolic record. Both passes scan from the end, and the current record stays as it is when nothing qualifies. None of this changes.

For tests, I'd pin the lookup order through GetGlyphIndex. The plain code is tried first, then 0xF000 plus the code, then the ellipsis fallback for 0x22EF, and 0 comes back when nothing matches. GetGlyph should return the same instance on a repeated index while CurrentFont follows the latest caller. The encoding selection should favour a later 3/10 record over an earlier one and skip empty tables. A compile of all subclasses plus existing rendering tests covers the mechanical side.